The corner search gives wrong results when a curve's parameter domain does not start at zero, for example [5, 10]. Samples taken just before the start or just past the end of a closed curve land outside the domain instead of wrapping to the other side of the seam, so the seam corner is missed or misjudged. Corners should be found the same way whatever the domain.

Today the corner search works on a duplicate of the curve. If that duplicate's domain starts below zero, it is reversed. Each candidate parameter nextParam is then compared using two tangents, one at nextParam minus testT and one at nextParam plus testT, wrapped with a modulo by endParam, which I take to be the domain end. That wrap is only right when the domain starts at zero. With a domain like [5, 10], the sample before the start comes out as 5 minus testT rather than near 10. The sample past the end wraps to near 0. Both points lie outside the domain, so on a closed curve the seam corner is compared with the wrong tangents.

The fix is to wrap the offset from Domain.T0 by Domain.Length and then add T0 back. For the backward sample I add the length before taking the modulo, so the left operand stays non-negative. This handles any start value, so the reversal no longer exists to serve the wrap, and the comment explaining it should be trimmed. I leave the reversal itself and the nextParam < endParam / IsClosed condition alone. A test should take a closed polyline with a sharp corner at the seam, reparameterize it to a domain that starts above zero, and check that the seam corner and the other corners match the results for the same curve on [0, 1]. An open curve with a shifted domain should also keep its interior corners.